Some dialplan helpers report failure even when they do the work: one discards the status from the config update it calls, and the other sends its CLI command but never marks success. Separately, on DAHDI-only Asterisk servers, channel events are not matched to their user objects. Callers need accurate results and correct DAHDI channel tracking.

In the first helper, the config update call's status is thrown away, so `Result` stays at whatever it was initialised to and the caller cannot tell if the write to extensions.conf worked. I want to assign the return of `ConfigUpdateLines` to `Result`. In the CLI-based helper, after `TestLoggedAndVersion(1, 4)` passes and `CLI_SendCommand` is issued, `Result` is never set, so I'll set it to 0 there. That means "command sent", not "Asterisk accepted it", since nothing in that path checks the reply. A test should check that the first helper returns the underlying status and the second returns 0 when logged in and on a supported version.

For the event handler, the channel is always pulled from the "Channel: " field. On DAHDI systems the name I need to look up is probably in "DAHDIChannel: ", so I'll pick that key when `_HasDAHDI` is set and `_HasZAP` is not, and keep "Channel: " otherwise. I'm not sure whether `ExtractFromMsg` matches at the start of a line or anywhere in it. If it is a plain substring search, "Channel: " could also match inside "DAHDIChannel: ", so it needs a look. Related parsing elsewhere checks for "Result:" with `Substring(0, 7)`, which throws on lines shorter than seven characters, so it switches to `StartsWith`. A test should feed a DAHDI event and confirm it resolves to the right index from `GetUserObjIndexByName`.